After a player picks a new head image and the upload succeeds, the new head does not show up for the rest of that session. Reopening the profile or coming back from the street still shows the default placeholder, and the picture only appears after signing in again. The uploaded head should be downloaded and shown right away, in the reopened profile and in the top bar after returning home, so the player sees the change took effect.

In UploadOk the version is raised and m_strHeadImg is set to DftHeadImgPath. Sign-in works because the server's path is used from then on, but within the session that stored value is probably wrong. DftHeadImgPath appears to begin with GameBridge.yxClient.imgFolder, and whatever later builds the load path from m_strHeadImg probably adds that folder again. That would explain why the head falls back to the default until the next sign-in. The fix is to store the path without the folder, which means cutting imgFolder.Length characters off the front of DftHeadImgPath, so it takes the same relative form that sign-in would give. I still need to check that the loader really adds the folder and that DftHeadImgPath always starts with it. I would rather not rebuild the path in the loader, because other callers rely on m_strHeadImg being relative.

The file copy and the delete of HeadImgVerPath stay as they are. Only the stored string changes.

The existing test, AHeadImageFromThePickerIsKept, only checks after signing in again, which hides the bug. I'll add a check in the same session. Reopen the profile through OnClickUserPhoto and wait until its icon shows a downloaded head. Then go to the street and back home, and wait on the private head field of UserUI. The view draws a default texture first, whose name starts with "npc_photo", so the check should require a texture that is non-null and not named like that. The later sign-in check reuses the head variable, so it becomes a reassignment.